The Verkabelung module still builds against the old ISH XML structure library. That library is now published under the TORTERIO name, and its data source type is called TORTERIODataSource. CPEditViewModel, like the module's other views and view models, has to reference the renamed library, or the module no longer compiles against the current framework.

CPEditViewModel imports ISH.XMLStructure. It keeps the data source in m_ds typed as ISHDataSource and takes one through its constructor next to the ApplicationSpace. The library has been renamed: the same namespace and type now live as TORTERIO.XMLStructure and TORTERIODataSource. The module is being moved over as a whole, and DependencyTreeViewModel, LIEGTree, MediumEdit and others get the same retyping. I could add a type alias instead, but that would keep the old name alive and be inconsistent with the siblings. So I switch the import and retype both the field and the constructor parameter.

Whoever constructs CPEditViewModel must pass a TORTERIODataSource, so those call sites probably need a look. Some files still import ISH.* namespaces that are not renamed, such as ISH.ObjectLibrary and ISH.XMLStructure.XMLDocument, so I change only the XMLStructure part here. Nothing in this class touches Unity, so the Unity namespace change in the siblings does not apply. The real check is that the module compiles and that the view model is still built with the data source it is given.